The connections controller no longer builds against the current shared libraries. The connection type enumeration, the network info contracts, the resource template and custom command data types, and the network service constructors have all moved on, and this controller still uses the old names and shapes. The admin connection list, network lookups, backup repository selection, background connection sync and custom command publishing are all affected. The controller needs to follow the current contracts while behaving as before. Each connection kind should still map to the same networks, backup targets and commands, so the API builds and ships again.

Right now the controller still refers to connection types by names that the enumeration no longer has: HyvDD for Data Domain, VConnectHyperV for the SPF/VM Cloud platform, PRTG_3 for the backup target, and RHV in the branch that actually deserializes OpenStack network info. Sibling controllers are being switched to DataDomain-era values such as Veeam, OpenStack, SqlServer and SpfVmCloud when they force the type on add. So the mapping I need is HyvDD to DataDomain, VConnectHyperV to SpfVmCloud, PRTG_3 to Veeam and RHV to OpenStack. The RHV case reads OpenStackNetworkInfo, so OpenStack is the value that branch was always meant to match. The nearby comment still says PRTG_3 connections; that is only wording, and the value I compare against becomes Veeam.

The network name extraction reads a property from each deserialized info type, and those properties have been renamed. vSphere and OpenStack now expose NetworkName, and Azure exposes Name instead of FullName. SPF keeps Name. These lists come from JsonConvert over stored networkData. Renaming the property the code reads is enough to compile, but whether older stored JSON still binds to the renamed members depends on the contract's serialization attributes. That needs a look, because a mismatch would quietly give null names rather than throw.

Several calls just follow new signatures. VSphereNetworksService and SpfVmCloudNetworksService now take a second boolean alongside the repository factory. I pass true for the admin network lookup, but I still need to read what that flag controls in the services before I'm sure true is the right value here. ResourceTemplateBasicInfo no longer offers the explicit cast from the template data, so I build it through its constructor. Custom commands from GetCustomCommandsForConnection have to be cast to ResourceCommandData to reach SetCustomProperty. The match then compares CommandId with the incoming detail's ResourceId, replacing the old ResourceCommandId/Id pair. I want to confirm that ResourceId on the detail really carries the command id the client sends, so the publish status and friendly name land on the right command. The Cast will throw if any returned item is not a ResourceCommandData, so that assumption about the repository should hold.

The background sync currently fires SyncConnection on a delegate through BeginInvoke. I switch the body to hand the connection id and type to SyncScheduledTask.AddConnectionToSync. Queuing it there keeps the work with the scheduled sync machinery instead of running the full sync on a stray thread pool delegate. The BeginInvoke wrapper itself stays, so the call still returns at once. The comment above it still names SyncConnection and should probably be adjusted to match.

Two using directives come in: the DataDomain platform namespace for DataDomainConnection, and the Api.Tasks namespace for the sync task. Other controllers are being updated the same way for the renamed enum values. I should search the rest of the project for leftover references to the old enum names and to the old cast operators. Some of those files probably won't be touched by this change.

For tests, I want the admin list to still drop Data Domain connections whose configuration reports IsTenantConnection. Network name extraction should return the expected names for vSphere, SpfVmCloud, OpenStack and Azure payloads. When backup is enabled in additional settings with no stored backup type, the backup target type should resolve to Veeam, and otherwise to Unknown. Publishing custom commands should set iPTPublishStatus and FriendlyName on the command whose CommandId matches the request.